The project statistics code does not build against the current file model. The checks for whether a project uses custom fields, and the loops over a file's tasks, resources and Gantt chart columns, treat those collections as if their items were already typed. They are not, so the code cannot read task outline levels, resource types, column fields or a custom field's set state. We need the statistics to compile and report as before. A project should count as using custom fields when any task or resource custom field has an alias or shows graphical indicators.

The statistics routine fills a fresh project object from the loaded file. It calls `Any` on `file.Task_Custom_Fields.Values` and `file.Resource_Custom_Fields.Values`, casting each item to `ValdeTra.Mpp.CustomField` inside the lambda. It then walks `AllTasks`, `AllResources` and `ganttChart.Table.Columns` with `var` loop variables. These collections are probably non-generic, so `var` gives `object`. Then `t.OutlineLevel`, `r.Type` and the column members do not resolve, and LINQ's `Any` is not available on a plain `IEnumerable`. The custom field class also needs a way to say whether it was customised. That comes with the `IsSet` property and the new `Data` member of `Values`: a field counts as set when `Name` is non-empty or `Value` is not `Data`.

For the loops I declare the element type on each loop variable (`ValdeTra.Mpp.Task`, `ValdeTra.Mpp.Resource`, `ValdeTra.Mpp.Column`), so foreach does the cast and the loop bodies stay the same. For the custom fields I add `Cast<object>()` in front of `Any` and keep the existing cast inside the lambda. `Cast<CustomField>()` would read more cleanly, but keeping the lambdas as they are is the smaller edit. I avoid `OfType`, because it would silently skip unexpected items. With these casts, a wrongly typed item throws instead. The surrounding code seems to treat exceptions as making the result invalid, as its comment about the columns says, but I still need to check that this covers the custom field check too.

Because `Data` is the first enum member, a field whose `Value` is never assigned defaults to `Data`. Tests should cover four cases. A file with no aliases or indicators reports `CustomFieldsUsed` false. A task alias alone, or a resource field with graphical indicators alone, reports true. Outline levels, the material resource flag and the `DefaultColumns` string are still computed from a sample file.